The import-field enum carries a pile of alias members. PosX, NormalI, PointName, None and Blank all duplicate canonical values such as X, I, Name and Ignored. Code that refers to these aliases will not compile once they go, and they make it unclear which name is authoritative. Everything that uses them, including the blank-column handling in the drag-and-drop behaviour, should refer to the canonical members so the enum can be trimmed.

In this drop behaviour, the source-side handling counts the dragged ImportFieldValue entries whose Value equals ImportField.Blank. It adds that many fresh Blank wrappers back to the source list so the blank placeholders stay there. The insert side then filters Blank out of itemsToInsert. Blank is only an alias of ImportField.Ignored. Since it is being dropped from the enum together with None and the other aliases, these references have to name Ignored directly. The view model's None checks are switching to Ignored as well, so both places will agree on one name. The alias and the target share the same underlying value, so equality comparisons behave identically and nothing changes at runtime.

I'm not adding a new constant or helper; the fully qualified enum reference is enough. A test should pin down two things. Dragging k Ignored entries out of the source leaves k Ignored entries in the source. Dropping a mix of fields into the destination inserts only the non-Ignored ones. Other callers of the removed aliases, such as the DecimalMark and ThousandsSeparator aliases, still need a project-wide look so nothing is left referring to them.